Once a part is taken off the engine, there is no working way to put it back from assembly mode. Choosing the part-mount option from the pie menu switches the game into part-select-mount mode, but the parts in the inventory are not set up for mounting. Pointing at the empty spot where the part was, opening the chooser and confirming does not lead to the part being tightened back on. It should: a removed alternator should appear in its old place, be offered in the chooser, and go back on and leave the inventory when its bolts are held tight.

Today the pie menu's "mode_part_mount" case only calls SetCurrentMode(gameMode.PartSelectMount) and closes. Nothing gets the items the player carries ready to be mounted. So once the game is in that mode, the removed part probably has nothing to show in its old slot, and the chooser has nothing to list. The mode is switched, but the state it relies on is never built. GameScript already has PrepareItemsToMount, and that looks like the step that is missing. I'll call it right after the mode switch and before Close(), so the preparation runs while the menu choice is still being handled.

I could instead make the mode change itself trigger the preparation, for example inside SetCurrentMode. But that would fire on every path into PartSelectMount, and I haven't checked all of those callers. Keeping the call in the pie menu case that the player actually uses is the smaller step. It also mirrors how that switch already runs one action for each mode.

I'll cover it with an end-to-end test in PointerTests. It builds an engine with alternator_1 and gives the alternator a single MountObject bolt. Then it aims at the part's collider, clicks twice and holds the action button to take the part off, and asserts the alternator is unmounted and one alternator_1 is in the inventory. The existing Hold helper hard-codes 30 frames, which is past the pointer's hold time. Unbolting and tightening likely need longer, so Hold takes a frame count that defaults to 30. That way the existing callers keep the same behaviour and the new test can pass 80. Next the test presses ExitFromMechanic, picks the assembly entry from the pie, aims at the engine and picks part mount. It asserts the current mode is PartSelectMount, which confirms the menu indices landed where expected.

The important part is the return trip. The test aims at the alternator's box again, clicks, presses UIEnter to take it from the chooser, and holds to tighten. It then asserts the alternator is no longer unmounted and the inventory has no alternator_1 left. The pie indices and frame counts are fragile. If the menu layout changes, the mode assertion should fail first, which makes a broken layout easy to tell apart from the real bug.